When Help at Home home-modification recommendations (built from "HM Medium") and assistive technology recommendations (built from "AT Medium") are consolidated under the AssistiveTechnology category, they should keep the full service type entries for the referral rather than a reduced Id/Name copy. The consolidated classification should also never be prepopulated with services, so the generated recommendations reflect only what the assessor chose.

Both consolidation paths build a service type list with CreateServiceTypeList and then copy it into bare ServiceTypeModel objects holding only Id and Name. One path does this with Select and ToList, the other with a collection expression. Both pass enableLocking: false. The copy throws away everything on the original entries except ServiceTypeId and ServiceTypeName, and the flag controls locking, while the behaviour that actually needs holding back here is prepopulation. I'll pass serviceTypeModels straight through and replace the locking flag with shouldPrepopulate: false. Keeping the copy and only adding a flag would still lose data and leave two hand-written projections to keep in step.

ConsolidateGroupedRecommendations has to change too. It needs to accept the list type that CreateServiceTypeList returns and take a shouldPrepopulate parameter, probably handing it on to SetRecommendedClassification and UpdateClassificationModifiersAndOutcome. I still need to check whether anything else relied on enableLocking and whether locking should now be decided elsewhere.

A test should cover both paths, HM Medium and AT Medium. Each should produce an AT-category classification that is Recommended and Submitted, with the complete service type entries attached. Neither should run the SaH prepopulation step, and recommendationGroupId should be reset to null afterwards.